The XML doc comments on this data class editorialise about what they don't know. They note that `tiempo_est_0603` has "no unit given" and that premium, insured amount, capital and credit requested have "no stated precision". Trim these remarks so the docs only describe what the fields are and their defaults.

Right now `tiempo_est_0603` carries a summary saying it is an Int32 "with no unit given" and defaults to 0. A separate summary above `prima_0603` speaks for the premium, insured amount, capital and credit-requested decimals, saying only that they are decimals whose precision is unstated. These remarks complain about missing information instead of documenting the field. The block above `prima_0603` is also misleading: as a doc comment it attaches only to `prima_0603`, yet it talks about several fields.

I'll keep the factual part of the `tiempo_est_0603` summary, the type and the default of 0. I'll drop the decimal-group summary entirely, because the trailing inline comments already name each field. I won't add a unit or a precision, since the lines don't establish either. Nothing behavioural changes, so there is nothing for a test to pin down. Similar phrasing in the other files probably gets the same cleanup.